If a user clears the document number field and then adds a line on the order page, the line-add path fails instead of explaining the problem. The same holds on the invoice, quick-sale, shipment and depot-transfer pages. The user should see a clear warning, nothing should be saved, and they should be able to continue once they type the number again.

Today the order page builds its SiparisKaydetRequest with long.Parse on EvrakSiraEntry.Text and Convert.ToDouble on the price and VAT fields. An empty number makes that throw in the middle of adding a line, so the user gets no useful message. I could fall back to a default number, but that would quietly save the line under a number the user never chose. So I'll check all three fields with TryParse before the request is built. If any of them fails, the page shows "Evrak sıra, fiyat ve KDV sayı olmalıdır." with a Tamam button and returns early. The parsed values then feed the request, so nothing is parsed twice.

The invoice, quick-sale, depot-transfer and shipment pages have the same pattern and need the same guard. In OrderTests I'll empty the number on the Evrak tab, try to add a "kola" line, and expect the warning. Then I'll dismiss it, type the earlier number back, and let the existing flow carry on. That pins down that an empty number is refused and that the page recovers once it is retyped.